The item detail panel shows every ingredient slot even when an item needs fewer ingredients, so blank placeholder slots clutter the recipe view. Only the slots for the item's actual ingredients should appear, each showing its sprite and the "quantity x name" text.

The ingredient loop finds each "IngredientsPanel/ImgIng" + i slot, sets its sprite, writes the quantity and name into the child Text through GetComponentInChildren<Text>(), and only then activates the slot. Slots past the ingredient count keep their prefab state, and the prefab builder currently leaves them all active, which is why empty slots show. I plan to make the builder deactivate each ImgIng slot by default, so unused ones stay hidden without any extra code here.

That exposes an ordering problem. GetComponentInChildren without includeInactive skips inactive objects, so on a hidden slot it probably returns null and the text assignment throws. Rather than passing includeInactive, I'll activate the slot first, then fill it in. A test should check that an item with fewer ingredients than slots shows only that many slots, each with correct text and no exception. Whether reused panels need earlier slots hidden again still needs a look.